Each test class in the test project carries its own private copy of the same helpers. These include looking up a screen's control by name, running parameterised SQL on the program's connection, clicking buttons and opening menu items. The copies drift apart and crowd every file. The tests should share one set of these helpers, so each class holds only its tests and its own data setup.

VoucherTests defines its own O, which reads a property or field by name with case-insensitive reflection, and its own Chay, which builds a SqlCommand on CnnKetoan and binds @p0, @p1 and so on. Its GiaTri repeats that same parameter loop before calling ExecuteScalar. BarcodeTests, CareTests and AssetTests hold near-identical copies of O, Chay, and sometimes Bam, MoMenu and Bang. AssetTests already made them Friend, probably so other classes could borrow them. I'm moving all of these into one Friend module. As module members they are in scope unqualified, so the test bodies keep calling O and Chay unchanged. The command-building step becomes a function, Lenh, so Chay, Bang and GiaTri all reuse one parameter loop and only choose how to execute.

GiaTri stays local to VoucherTests and now just returns Lenh(...).ExecuteScalar(). The thamSo array passes straight through as the ParamArray, so parameter numbering is unchanged. Once O and Chay leave this file, System.Reflection is no longer needed here. System.Data.SqlClient stays, probably for other uses further down, which I still need to check. BarcodeTests' MoManHinh can use MoMenu, and AssetTests' OnDoubleClick reflection becomes a shared HaiLan helper. Nothing new needs testing. The existing CSDL collection passing as before is the check that behaviour hasn't moved.